The shared UI manager is reached everywhere through a static accessor called `UiManager.Singleton`. That name describes the pattern, not the thing you get back, and it reads oddly next to how the rest of the code base reaches its other shared objects. We want every call site to reach the manager as `UiManager.Instance`. That includes the name-colour picker, the status command, the framed text panel, the label renderer and UiManager's own nested helpers. Nothing about drawing, clipping or colour picking should behave any differently. This is purely a naming cleanup so the accessor reads consistently and new code uses one agreed name.

In NameColorPicker, the draw override goes through `UiManager.Singleton.入撫墓灾帆陃垦餻` twice. It draws the picker image into `controlRect`, sets clipping, draws the marker at `pickX`/`pickY` and then suspends clipping. The pick handler scales `pickY` by 320 over the control height and clamps both coordinates. It then reads a pixel from the first texture of that same member at `(pickX, 511 - pickY)`. If the alpha is not below 0.2, it forces alpha to 1 and sets the target's normal colour. It then copies r, g and b into `UiManager.Singleton.匓觲繓寙繊根薣逞`, and records the pick position in the `腢魾虾錸攗醋浱譆` dictionary when that colour key is not already there. Each of these steps reaches the manager through `Singleton`.

The need is naming, not behaviour. I want the accessor to be `Instance`, so every `UiManager.Singleton.` in this file becomes `UiManager.Instance.` and nothing else moves. The clamp bounds (0–337, 0–320), the 511 flip, the 0.2 alpha threshold, the 9f marker offset and the dictionary check all stay exactly as they are. I'm not tempted to cache the manager in a local or field here. It would change evaluation timing if the instance is ever swapped, and it would muddy a change that should be a pure rename.

Keeping `Singleton` as an obsolete alias next to `Instance` would make the switch gradual. But every caller I need to touch is in the same project, and leaving two names invites the inconsistency I'm trying to remove. So I'll rename outright and update all uses together. StatusCommand, FramedTextPanel and LabelItemRenderer get the same mechanical substitution. So does UiManager's own nested code: the dimming overlay, focus lookup over `modalStack`, and the toast removal, refresh and pending checks. The declaration of the static member on UiManager itself also has to be renamed. I'll confirm where it lives and whether anything assigns to it during startup, since that assignment would need to follow the new name too.

Edge cases are mostly about completeness. Any leftover `Singleton` reference fails to compile, which is the point. But I still need to look at reflection, serialized names or string lookups that might refer to the member by text, because the compiler won't catch those. I also want to check whether some other class exposes its own `Singleton` that a blind text replace could hit by mistake. The substitution should be scoped to `UiManager.Singleton`.

For verification, the build passing with no remaining `UiManager.Singleton` references is the main guard. Behaviourally, a test or manual check on the colour picker should pin down a few things. Picking an opaque pixel sets the target colour and the manager's shared colour to the same r, g and b. Picking a pixel with alpha under 0.2 changes nothing. Picking a new colour adds exactly one position entry, and picking it again does not add a second. If the status line, framed panels, label text and the modal dim overlay also render as before, that confirms the nested-class changes are faithful.